Sub-HO logins break several report queries, including getBudgetDetails, when the session's gaSubbranchho (or sub-branch code) list has no trailing empty entry. These queries should give the same rows as a branch login no matter how the caller ends the list.

The filter builders loop over loLdcommon.gaSubbranchho, and over the family or dealer lists when a filter flag is set. They append each code and emit the StringTable.GetString(400) fragment only on the path that also breaks. That fragment probably terminates the list. The path is reached only when the loop meets the empty last entry callers have always supplied. A list without that entry never gets the fragment, so the condition string is left unclosed and the query probably fails or filters wrongly. I'll give each of those branch checks an else that appends the same fragment. Every builder that follows this pattern needs the same fix: the sub-branch, family, dealer group, branch and group/MR/MM conditions. I'll check each for a second, filter-driven loop.

The test for getBudgetDetails should log in as sub-HO B100 with gnSubho = 1 and gaSubbranchho = { "B102" }. It should expect the same "B102:500.00:250.00|B101:1000.00:0" result as the branch login. Similar cases should cover internal trades, PAN, and the family-filter path.